The CDA packaging work adds more code under HIPS.CommonBusinessLogic, and the queued PCEHR upload processing and the CDA episode lookup can no longer be certain which "ResponseStrings" they mean. The queue processing has to keep logging and throwing exactly the PCEHR messages it uses today: aborted operation, out-of-order upload, stale IHI being retried, and PCEHR temporarily unavailable. The episode-not-found error also has to keep its current text. The project must build cleanly again, and no wording or retry behaviour may change.

This class handles queued PCEHR operations inside the HIPS.CommonBusinessLogic.Document namespace. If the queue item is no longer Pending, it logs PCEHR_QueueAbortedOperation with the OperationAbortedDetail text and returns. If CountEarlierPendingMessages reports an earlier pending message, it logs the out-of-order detail and throws InvalidOperationException so the item is retried. It does the same on a TryItLater IHI response and on SystemProblemRetryMayBeRequired. Every one of these messages comes from a bare ResponseStrings reference.

That bare name is resolved through the enclosing namespaces and the file's using directives. The new CDA code probably brings a second type called ResponseStrings into reach. When that happens, the compiler either reports an ambiguous reference or quietly binds to the wrong resource class. The wrong binding is the worse case: a missing key fails to build, but a matching key with different wording would change the logged text without anyone noticing. The CDA episode lookup that throws EpisodeNotFound with CouldNotRetrieveEpisode has the same exposure.

I plan to write Pcehr.ResponseStrings at each use. The file lives under HIPS.CommonBusinessLogic, and the HIPS.CommonBusinessLogic.Pcehr namespace already exists (the new tests import it). So the short Pcehr prefix resolves through the enclosing namespace and needs no new using directive. I also considered three other options. A using alias at the top would work, but it hides the distinction from anyone reading a single line. Renaming the other class would push churn into code I'm not otherwise touching. A global:: qualified name is longer than needed. Qualifying each use keeps the change local, and it states directly which resource set each PCEHR message comes from.

The partial qualification has one risk. If a using directive in this file, or a nested namespace under HIPS.CommonBusinessLogic.Document, introduces another thing named Pcehr, the prefix could bind to that instead. I need to check that before relying on it. Behaviour has to stay the same in every path: the early return for non-pending items, the InvalidOperationException with no message on the out-of-order and temporarily-unavailable paths, and the exception carrying InfoUploadWithStaleIhiBeingRetried on the stale IHI path. The LogMessage codes and format arguments stay as they are. Only the class that owns the strings is made explicit.

Other places need the same treatment. The CDA episode lookup gets the same qualification for CouldNotRetrieveEpisode. Every other remaining unqualified ResponseStrings in the assembly still needs a look, because any of them could now resolve ambiguously or to the wrong class. In each case I have to decide which resource set is meant, not just make the compiler quiet.

The first check is that the whole assembly compiles with no ambiguity warnings or errors. A useful test would run a queued item through one of these paths and assert that the logged or thrown text equals the PCEHR resource value. The stale-IHI path is the easiest, since the text travels in the exception message. A test that pins the exact wording would catch a future silent rebinding to another class with the same name.